Each level test class carries its own copies of the same helpers: a reflection reader for private fields, a tap at a position in the 480x800 game, a mapping of game positions to window coordinates, and in one class a simulated phone tilt. The copies already differ, for example in whether they walk base types. This duplication should go, so that every level test uses one shared, consistent version. Separately, the ShapeNinja test taps anywhere on the screen and can hit the upgrade hud, which pauses the level.

In this file, the back-button press and the memory-card taps both transform a game position by the drawing context's ViewportMatrix inline and then call _game.Tap. A local Field<T> reads a private instance field from the object's own type only, using the NonPublic flag. The other level test files do the same work in their own ways. One version of Field walks base types and includes public fields, another walks base types but only non-public ones, and this one does neither. So a field declared on a base class of a level works in some files and fails in others.

I am moving the helpers onto StartedGame, where the tests already hold an instance. Window and TapAt become instance methods, and so does Tilt, since it needs the game's input manager. Field becomes a static that the test files bring in with a using static for Tests.Game.StartedGame, so existing Field<T>(...) calls compile unchanged. The shared Field should be the most permissive version, walking base types and accepting public and non-public fields, so no current caller loses a lookup. Once the local copies are gone, each file drops its own helper and calls _game.TapAt, _game.Window or _game.Tilt instead.

ShapeNinja is a separate fix. Anywhere() picks x between 20 and 460, and the left part of that range can land on the upgrade hud, which pauses the level. I constrain x to start at 160 and keep y between 150 and 760. The test should still end the level by tapping, and it should no longer stall on a pause.